The export module locates SelroTor.dll from the host application's startup folder. When the module is hosted by some other program, or the host runs from a different folder, the templates cannot be found. The module should find the file in its own folder, whatever the host.

Right now the embedded template list is built from resource names read out of SelroTor.dll under System.Windows.Forms.Application.StartupPath. That ties the module to WinForms and to the host process's folder. If the export DLL is loaded from somewhere else, for example by a service or another executable, the path points at the wrong folder. Then the list comes back empty or the read fails. The comment notes that GetEmbeddedFile reads from the executing assembly, so both sides have to agree. I'll base the folder on Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location) so the module always looks beside itself.

The same StartupPath use shows up in other places in the module and they all have to move together: the template stream lookups, the log folder, and the SetCurrentDirectory call before Assembly.LoadFrom. Otherwise the lookups disagree. Alongside this, the using directive for EconomyExportTL becomes using static, which suggests it is a type and not a namespace. A test should load the DLL from a folder other than the host's and check that the template list fills in.